The Grundpreis calculator for articles recognises "no unit chosen" only through a placeholder type from the article-details view-model layer. That couples a property proxy to the MVC view models, and it blocks the ongoing move of the article-details unit handling away from those view models and the prireTec unit models. The calculator should recognise the empty unit placeholder at the unit-model level instead. The visible behaviour must stay exactly the same: the empty Grundpreis text, the packaging-unit (VPE) fallback, and the messages for a missing Grundpreis unit or a missing Masseinheit.

Today GrundPreisRechner treats a price unit or a Masse unit as absent when it is null or is a NullMassEinheitViewModel. That null-object type sits in the ArtikelDetails Allgemein view-model namespace, and the calculator imports that namespace only for this check. The check appears in four places. The first is the condition that allows a Grundpreis to be formatted. The second is the branch that shows the VPE value and unit with an empty error message when no price unit is set but HasVPE is true and VpeWert is greater than 0. The third is the branch that reports GrundPreisRechner_Validierung_KeineGrundpreisEinheit. The fourth is the check that reports GrundPreisRechner_Validierung_KeineMasseinheit.

The article-details interfaces are moving off the prireTec Einheit namespaces and onto the selection-data contracts. Consumers such as the Einheiten settings form now cast CurrentEinheit to MassEinheit when they need model-specific data like IstVorgegeben. For the calculator, the right placeholder is the model-level NullMassEinheit from prireTec.classes.Models.Einheit.Mass, which the file already imports. I will compare against that in all four places and drop the view-model using. I prefer this over adding another layer-specific null type or switching to name or code comparisons, because a type pattern keeps the existing intent and stays cheap. Whoever feeds einheitGrundPreise and einheitMasse probably needs a look to confirm it now hands over NullMassEinheit rather than the view-model wrapper. Otherwise the "no unit" case would silently count as a real unit.

The edge cases to keep are the combinations. The first is a null unit versus the placeholder unit. The second is the placeholder price unit with a VPE set against one without a VPE, including VpeWert of 0, which must fall through to the error message. The third is the placeholder Masse unit. A test should feed the calculator a NullMassEinheit for each unit slot. It should assert the returned false, the exact error resource and the GrundPreis text, and it should also check that a real unit with a non-zero, finite GrundpreisWert still produces a formatted Grundpreis.